The task detail page in the main form cannot work as it stands. Its Remove and Run buttons call helpers that take the whole definition plus the grid and a status label. Meanwhile the page depends on form-building pieces and a show-detail step that the form does not provide. I want the detail view to open in place of the task list and return to the list on Back. Its buttons should remove or run the task through the same paths the task list already uses, including the confirmation the delete path asks for, so both entry points behave the same.

The detail builder creates its action bar inline. The Remove button calls DoRemoveTask(def, taskGrid, caStatus) and the Run button calls DoRunTask(def). The builder ends by handing its panel to ShowDetailInPage(detailPanel). It also relies on small layout helpers for captions, text boxes, combo boxes and section headers, and on a way to copy field values between CA tabs for "Match All CAs". None of those pieces are defined alongside the builder. The delete logic lives in DeleteSelectedTask(defKey). It looks the definition up by key, builds the task path and prompts for a one-time code over every target server before deleting anything. Having the detail view run its own removal would skip that shared flow.

So I point Remove at DeleteSelectedTask(def.Key) and Run at RunTask(def.Key). Both are keyed the same way, and the detail view no longer needs the grid or status label passed in. I still need to confirm that RunTask has that signature and does what the old run button meant. That is probably the case, but it needs a look.

For the missing pieces I add a second partial block on MainForm. It holds four static builders with a fixed geometry: captions at x 20, inputs at x 178, sections at x 10. MkTxt treats a negative width as the standard 420. It also holds CopyFieldValues for "Match All CAs". That method walks the source dictionary and skips keys the destination lacks. It copies Checked for check boxes. It copies SelectedIndex for combo boxes only when that index is below the target's item count, and it clamps NumericUpDown values to the target's own Minimum and Maximum. Everything else falls back to Text. The clamping and index guard matter because each CA tab may offer different ranges or item lists.

For page switching I keep a host panel and the current detail control as fields. ShowDetailInPage does nothing if no host is set. Otherwise it first calls GoBack, so a second detail replaces and disposes the first rather than stacking. It then docks the new panel, hides every existing child of the host, adds the panel and brings it to front. GoBack removes and disposes the detail and makes all remaining children visible again. One caveat: it re-shows every child, not only the ones it hid, so the host should hold only the list controls. There is also the TasksTabContext path with its own pnlHost and pnlList swapping. I must make sure _taskPageHost actually gets assigned where the tasks page is built, or the detail view silently never appears. I also need to check that the two mechanisms do not both manage the same panel.

Tests should pin down the following. Opening a detail hides the list, and Back restores it and disposes the detail. Opening two details in a row leaves only one attached. Remove from the detail view goes through the same one-time-code prompt as the list. CopyFieldValues clamps numeric values, skips combo indexes out of range, and ignores keys missing from the target.